When the laser zaps a deployed decoy, the projector melts but its hologram stays floating in the level, and the decoy still counts as active. That blocks the player's decoy slot. A melted decoy should take its hologram with it and free its slot.

The projector creates the "Hologram" object in a local `holo` inside its run. Because the hologram isn't parented to the projector, the comment says both are destroyed explicitly at the end of that run. `Disintegrator.Melt` probably disables the projector instead of destroying it. So the run never reaches its cleanup, the hologram is orphaned, and whatever `OnDestroy` does with `counted` (probably decrementing `DecoyInstance.ActiveCount`) never fires. I'll promote `holo` to a field and add an `OnDisable` that destroys the hologram if it exists and then destroys the projector itself. That pushes things through the existing `OnDestroy` path rather than duplicating the count bookkeeping. I still need to check that the normal end-of-run teardown behaves sensibly now that `OnDisable` also fires during destruction. Destroying an object that is already queued for destruction should be harmless, but that deserves a look.

The test spawns a decoy in m01_suburb and waits for the hologram to appear. It confirms the active count went up by one, then melts the projector. After a short wait it asserts that no "Hologram" remains and the count is back to its starting value.